On the panel configuration screen, clearing a system event code in the primary grid, or a trouble or restoral code in the secondary grid, fails without any message. The configuration quietly keeps the old code while the grid shows the cell as empty, so what is saved no longer matches what the user sees. The failure should be shown to the user so they know the edit did not take.

At present, gridSystemEvents_CellValueChanged wraps its body in a try whose catch just returns. On the secondary grid, SetGridCellValue and SetGridCellValueForRestorals each end in an empty catch. When a cell is cleared its Value is null, so ToString throws before any field is written. The stored code keeps its old value and the exception is dropped, which leaves the grid and the model out of step with nothing to tell the user. I want each of these three catches to call MessageBox.Show with the exception message. I am keeping the try blocks rather than adding a null check up front, because the comments say any exception in these bodies lands there. That catches the empty-cell case along with any other failure that would otherwise leave the model stale.

For gridSystemEventsSecondary_CellValueChanged, I am not changing its outer catch. The setters now report their own errors, so only failures in its own checks stay silent, and its comment has to say that. All the nearby comments that promise "no message" need rewording. For tests, I want the primary grid's column 1 and the secondary grid's columns 1 and 2 set to null on row 0 of a Factory Default panel. Each case should show exactly one dialog. Exactly one matters because a second dialog would mean the error is being reported twice.